The Other Settings form, along with the other utility forms, attaches to Project by grabbing whatever instance is registered as running, rather than the Project that hosts the add-in. With more than one Project open, the form can end up reading or writing settings against the wrong instance. Closing the form also releases that shared COM object, which the host still needs. The forms should work only against their own host Project and leave its lifetime alone.

Right now frmOthSettings_Load fills objProject through Marshal.GetActiveObject("MSProject.Application"), and frmOthSettings_FormClosing calls Marshal.ReleaseComObject on it in its Finally block before setting DialogResult to Abort. GetActiveObject returns whichever instance the running object table hands back, and that may not be the Project running this add-in. ReleaseComObject on that reference is risky for a different reason. If the object is the host, releasing it drops the runtime wrapper the add-in shares, and later calls through it can fail. I'll take AddinModule.CurrentInstance.HostApplication instead. It is the host by definition, and the add-in module owns its lifetime, so the form must not release it. In the Finally block I only drop the release call. DialogResult is still set to Abort only when objProject exists, and I update the summary comment to say so.

One edge case changes meaning. GetActiveObject used to throw COMException when no Project was running. Now the host always exists, so the "no open schedule" message relies on objProject.ActiveWindow throwing when no schedule is open, and I reword the Load summary to match. It still needs a check that the existing Catch handles COMException from ActiveWindow the same way. frmMilestoneSetRelease and frmUID follow the same attach-and-release pattern and get the same treatment. A test should open two Project instances and confirm the form reads the host's active window, and should confirm that closing the form leaves HostApplication usable.